The backup page's restore and delete actions take a file name from the request and can currently reach files outside the backup folder if that name contains directory parts. Both actions should only ever act on files that sit directly in the backup folder.

Right now the restore branch, run when `buttontype` is "恢复", and the delete branch, driven by `del`, each append the raw request value to "~/backup/" and pass it to `Server.MapPath`. A value like "../something" or "sub\x" therefore resolves to a path somewhere other than the flat backup folder. I plan to strip the value down to its last segment with `System.IO.Path.GetFileName` before building the path. The alternative is to resolve the full path and check that it starts with the backup directory. That works too, but it adds string comparison and casing concerns for a folder that holds only flat files, so keeping just the name is simpler.

For edge cases, an empty name maps to the backup folder itself. `File.Exists` is false for a directory, so restore still shows "请选择您要恢复的数据库文件" and delete does nothing. The existing `file == string.Empty` check never triggers after `MapPath` anyway. A test should send names with "../" and with backslash segments and confirm they resolve inside backup. Other pages that handle backup files probably need the same treatment and still need a look.